When "fill remaining" runs next to a sliding gate, it updates the post section on the far side of the gate. That section is being given the remarks text typed for the gate. Each element should keep its own remarks, and the post beside the gate should not pick up the gate's.

At this point the code updates the section belonging to the post on the other side, slupZPrzeciwnejStrony, through odcinekAktywny.ZaktualizujSzczegolyElementu. It passes that post's UID and a copy of its properties. For the remarks argument, though, it passes txbUwagii.Text, which is whatever sits in the details panel for the currently selected element, here the gate. So the opposite post's remarks get overwritten with the gate's. The fix is to pass slupZPrzeciwnejStrony.Uwagi, which keeps the post's existing remarks, empty or not. I am not clearing the remarks outright, because that would wipe any remarks the post already has. The error handling right after the call stays the same.

A test should set remarks on a left-opening sliding gate, apply the change, and run fill-remaining. It should then check three things. The next post's cross-section changes away from 80x80x2. The gate keeps its remarks. The post's remarks stay empty.